The Platform's thruster tuning values, lift per side and turn rate, are public fields. Any script can change them at runtime. They should stay adjustable in the Inspector but be hidden from other code, like the other components being tightened the same way.

Platform exposes `thrust` (8) and `turn` (3) as public floats. Fire(side) reads them directly: it adds an upward force of `thrust` along transform.up, and it adds `side * turn * Time.deltaTime` to the z angular velocity. Only the Inspector needs to tune these values. Leaving them public invites other scripts to poke at the physics. I'll make them private, marked [SerializeField], and rename them to `_thrust` and `_turn` to fit the underscore convention for private fields. I won't add properties, since nothing else should need to read them.

Renaming a serialized field drops any values already saved in scenes or prefabs, which fall back to the defaults of 8 and 3. If a scene overrides them, I should probably reapply those values or use FormerlySerializedAs. I also need to check whether any other script or scene setup writes `thrust` or `turn`. The GameScene builder now sets LevelManager's private fields through a Field helper, and Platform may need the same treatment. A test should confirm that Fire still applies the same force and the same angular change.